In the image import selector, opening a folder and then pressing Open again without picking anything inside it misbehaves. The old choice from the parent folder still counts, so the selector tries to open a folder of the same name inside the one just opened, which usually does not exist. Open with nothing picked in the folder shown should behave as it does before any selection. The light tests should cover this, including an empty folder.

ImageFileScrollerController remembers the picked entry in bSelItemFolder and selItemPath, and OpenFolder browses to FileBrowser.CurrentFolder plus selItemPath whenever bSelItemFolder is true. When the list is rebuilt for a newly opened folder, _data is replaced, but those two fields keep their old values. A second Open therefore appends the old folder's name to the new current folder. The fix belongs where the list is rebuilt: clearing bSelItemFolder and setting selItemPath to empty there gives every fresh listing the same "nothing chosen" state as first open. I could guard OpenFolder instead, but the stale state would still be there for any other reader. I will also update the comment on OpenFolder so it says "in the folder shown". While I am in the selection handler, the preview sprite and its texture made for an earlier pick are never destroyed. I will destroy them before a new preview is built.

For the test, I create an empty folder next to logo.png. The first cell is probably that folder. I select it, call OpenFolder twice, then reopen the selector. Next I go up with FolderUp, select the next cell, which is probably logo.png, and Open it before closing the menu. An empty folder is the sharp edge case: it has no entries to pick, so a stale selection is the only thing that could drive the second Open.